In the dialog controls and their design-time editors, several local variables are named just `text`. The one in the DetailTable check holds a comma-wrapped, upper-cased list of allowed feature class names. Readers have to trace every assignment to learn what it stands for. The variables should be named for what they hold, so the class-restriction check reads clearly, with no change in behaviour.

In the DetailTable check, the local `text` is built in one of two ways. If DetailTable starts with "{", each brace is replaced with a comma and the result is upper-cased. Otherwise the upper-cased name is wrapped in commas. The result is then searched with Strings.InStr, using CompareMethod.Binary, for the feature's class name wrapped in commas. A result of zero or less shows msgFeatureClassNotAllowed and returns. The name `text` hides that this string is the set of allowed classes, which is exactly what the InStr call tests against. I'll rename it to `allowedClasses`.

This is a pure rename. Every assignment and the InStr argument must switch together, and the brace replacement, the ToUpper calls, the first-character test on "{" and the binary compare all stay exactly as they are. I could also rewrite the check as a split-and-contains, but that would risk changing the edge-case matching. One case is a brace list with empty entries. Another is a DetailTable whose first character alone decides which form is used. So I'm keeping the existing logic.

The same vague `text` locals appear in other editors and properties. I'll rename those in the same pass: baseDirectory, controlName, sql, filter, or drop the local where it is used only once. A test should confirm that "{Pipe}{Valve}" still accepts VALVE and that a plain "Pipe" still rejects other classes.